A one-finger camera drag starts from the wrong spot. When a single touch begins, the drag is anchored to the mouse position, not to where the finger actually is. After a two-finger gesture, when one finger lifts, the camera jumps by the distance between the remaining finger and the mouse position. The drag should start from the touch itself, so no such jump happens.

In InputTouchDrag, the code arms a drag when the touch count becomes exactly 1 after being something else. It then sets _dragPosCurrent from Input.mousePosition, yet the updates that follow read Input.GetTouch(0). The comment there assumes Unity fills mousePosition from the first touch. That may hold for a fresh first touch. It does not hold reliably when a second finger lifts and the remaining one is elsewhere, or where mousePosition tracks something else. So the first update reports a delta between two unrelated points. The simplest fix is to anchor on Input.GetTouch(0).position, the same source the updates read. Syncing mousePosition or special-casing the two-to-one transition would add more than that.

The test has to stop relying on mousePosition. It puts one touch down at (100,100), runs a frame, then moves it to see the -0.5 Mouse X axis. After the second-finger end, it sets mousePosition to (100,100) and gives a single touch at (500,500). It asserts Mouse X is 0, so the new drag starts where the finger is and does not jump from the mouse.